The hidden WriteProperties, ReadProperties and InitProperties events on the AxSID event interface carry their type-library attribute as a bare magic number, and the doc comment repeats it. Readers cannot tell which flag it means without looking it up. The hidden-from-browsers intent should read plainly in the source, with no change to behaviour.

Today the three events at DispId 26, 27 and 28 are decorated with a TypeLibFunc attribute given a short cast of 0x40. The comment above them explains that this hides them from type browsers while they are still dispatched like the other events. The value is correct, but a reader has to know that 0x40 is the hidden bit. TypeLibFuncAttribute also accepts the TypeLibFuncFlags enum, and FHidden has value 0x40. So I'll pass the named member instead. The metadata emitted should be the same, so DispIds, PreserveSig/InternalCall and the PropertyBag marshalling all stay as they are. I'll also update the comment to name FHidden rather than the number.

This goes with a wider tidy-up of the generated wrappers. Elsewhere, redundant casts on GetColorFromOleColor, GetFontFromIFont and GetPictureFromIPicture results are dropped, since those helpers already return Color, Font and Image. Those changes are behaviour-neutral too. A worthwhile check is reading the attribute back by reflection on these three methods and confirming the flags equal FHidden and nothing else. It would also help to confirm that the events still fire through the connection point.